The reseller-only warning in the monitor form tells people to report misuse using a contact number tied to another product name, Sellerio. The warning should show this product's own Misterchef contact number, so reports reach the right team.

When Licenca_Revenda is true, the form shows an exclamation MsgBox whose text ends with Config.TelefoneSellerioDivulgacao. The title is Config.paf_nome. Only that trailing number points at the wrong brand. The message wording and the rest of the startup flow are fine. The comment notes that this box only warns and execution continues, and that behaviour stays as it is. The cause is simply that the wrong config property is read. I will point the concatenation at Config.TelefoneMisterchefDivulgacao instead of hardcoding a number, so the value stays configurable.

I still need to confirm that this property exists on Config and holds a real value. If it is empty, the sentence ends with a bare colon. I should also check whether TelefoneSellerioDivulgacao is used elsewhere before deciding whether to keep it. A check should confirm that the warning text ends with the Misterchef number.